The shared view-model layer no longer builds against the current data library. Several enumerations it relies on, covering transaction types, template types, field control types and field types, now use different member names. Choice fields are one of the broken places. They decide which answer options to show, which project collection an attached form comes from, which transactions refresh their commands, and which action fields get prefilled. I want choice fields, and the other view models affected by the same renames, to compile again and behave exactly as before. That matters because choice questions and their attached actions are core to filling in forms.

ChoiceSectionField refers to enum members in a few places. It keeps a static array of transaction types that trigger a command refresh: action creation, action update, sync down and sync up. It switches on the draft attached template's type to pick the Actions, Forms or Memos collection. Its option list switches on the field's control type: yes/no, yes/no/N/A, ABC, and a list that returns Field.Answers. PrefillAttachedActionFields matches template fields by field type to copy the action type, descriptions, action-required flag and external reference. GetItemSelectorViewModel branches on the action and form template types. Most of those lookups use names the data library no longer has.

The cause is a rename in the data layer's enums, not a change in behaviour. The fix is to point each reference at the equivalent member under its new name. I could ask for old-name aliases in the enums instead, but that keeps two spellings alive for the same value. The sibling view models, such as the section-field factory, the action list and the action view model, are moving to the new names at the same time. So aliases would only delay the same work.

The risky part is mapping each name by meaning rather than by similarity. For templates, the plain memo type maps to the general-memo member. GenericMemo and GenericMemoJP keep their names, and all three still resolve to Memos. The list control that returns Field.Answers maps to the multiple-choice question member. The yes/no buttons map to the yes/no question members. ABC_CS is unchanged. For prefill, the action-type picker maps to the type field, the full description to the description field, the required flag to the action-required field, and the external reference to its counterpart. ReceiveActionDescription keeps its name and still carries the short description. SyncDown and SyncUp also stay as they are. If I pick a wrong counterpart, the code still compiles, but a prefill silently writes to the wrong field or a memo lookup finds nothing. So every pair needs care.

One more point needs checking. The factory now creates ChoiceSectionField for the yes/no, yes/no/N/A and multiple-choice control types, plus the industry classification code selector. My option switch covers the first three, so they get the right answers. The industry selector falls to the default and gets an empty list, as it did before. I should probably confirm that this is still the intended result for that type.

Other files use the same enums and also need the new names. That includes anything else that observes action transactions or switches on control type. The compiler will find missing names, but it cannot find semantic mismatches. Wherever two old members might now point to one new member, or the reverse, I need to read the code by hand.

Tests should pin down behaviour, not names. They should check that Options returns Yes/No, Yes/No/N/A, A/B/C and the field's answers for the matching control types, and an empty list otherwise. The attached form should resolve from Actions, Forms or Memos according to template type, with all three memo variants going to Memos. Commands should re-setup on new-action, update-action and both sync transactions, and not on others. Prefilling an attached action should fill the type, description, short description, action-required and external-reference fields from ActionPrefills. Finally, the item selector should be the actions selector for action templates and the forms selector for form templates.